In the game scene, the gamepad's button hint sprites (such as "Cross") are visible in ordinary levels, but they belong only in the tutorial. The gamepad tile highlight also appears on phones that are touch-only. Both should stay hidden unless they actually apply, so touch players and non-tutorial levels are not cluttered with pad visuals.

Right now the scene setup builds the XPlayControlHilight object, adds one sprite per XPlayTutorialControlHilight.Button name under it, and then sets `controlHilight.active = false`. That only deactivates the parent. The child sprites stay active, so a lookup like Active("Cross") is true in a plain level. Calling SetActiveRecursively(false) turns off the whole subtree. The tutorial code that shows these hints probably needs to activate them recursively as well, and I should check that.

The XPlayTileHilight object is created active through Make.Obj, so a touch-only device still gets the pad highlight. I'll create it inactive with Make.Inactive instead. Whatever switches control to the pad then has to activate it, and I still need to confirm that path does so.

Tests should cover three things. First, "Cross" is inactive after starting level 1_4. Second, with deviceModel "GT-I9000", XPlayTileHilight is inactive while UndoPanel is active. Third, the existing tutorial pad flow still works.